When the host restarts the meter wizard partway through, the portrait dual full-range plugin should bring back the colour the user already picked and still finish on the summary page with the saved file path kept. A restart should not throw away entered work or leave an action pending.

The scenario is this. A user picks red (col_F800) for meterback, clicks nextoff twice on the colour page and twice on the text page, and lands on a page that has a savedfile box. Then host.Restart() runs. The wanted behaviour is that the first page to come back shows meterback in red. After the pages replay, which Pump(4000) covers, the summary should hold "/saved/dual.cfg" and globalclass.actionFlag should be 0. Sibling plugins get matching restart tests at the same time: the bar, tank, thermo, analogue and the linearisation ones. That suggests the restart replay is shared behaviour, and this plugin needs to meet it too.

The colour is compared with ToArgb so that a Color built from RGB565 still matches Color.Red. The risky part is the saved file path. If the summary page is rebuilt, its savedfile text is probably reset to empty, so that value has to live outside the form instance, or be restored from it, for the assertion to hold.